Negative long values do not survive a round trip through the TLV dictionary. A long such as -5 is written, but reading it back gives a large positive number. Decoded longs should equal what was written, because callers rely on the value being unchanged.

In the long conversion helper, the branch for short input copies the value's bytes in reverse order into an eight-byte array. The loop stops at value.Length, so the higher bytes stay zero. The comment I'm adding says the serializer writes a long that fits in int range in a four-byte two's-complement form. Zero-filling that form turns -5 into a large positive long.

The fix is to loop over all eight bytes. Past the value's own bytes, each position is filled with 0xFF when the top bit of value[0] (the most significant byte) is set, and with zero otherwise. Positive values keep their old zero padding. I could instead make the serializer always write eight bytes, but that changes the encoded form other readers depend on, and already-stored data would still decode wrong.

For the test, I'll extend the existing round trip by adding -5L under tag 0x6C02. It should check that the tag order now includes 0x6C02 and that convertToLong returns -5. The existing check on the first eight bytes stays as it is.